The tag-annotation builder still depends on the old graph helpers namespace and on the custom Vectrosity-based line series. The rest of the dive graph is moving to the reorganised graph module layout, and this file must follow that layout so it keeps compiling.

Today the builder imports Assets.Scripts.Graph.Helpers, uses DiveLogCommonModelFactoryHelpers.TagTypeToColour to colour each tag's annotation, and aliases LineSeries to the Vectrosity wrapper in Assets.OxyPlot.Scripts.VectrocityOxyplot.Series. Sibling builders are being moved onto the new module namespaces, and DiveLogCommonModelFactoryHelpers is being broken up; the ascent-rate builder, for one, now gets its vector-to-point conversion from an OxyplotUtils converter. So the tag colour lookup must come from its new home, OxyplotTagEventColours, under the annotation axes assemblers namespace. I could keep a shim in the old helpers class, but that would leave the dependency in place that this reorganisation is meant to remove.

The LineSeries alias changes to plain OxyPlot.Series.LineSeries. I still need to check that whatever uses the alias here needs nothing specific to the custom series. The annotation keeps the same axis keys, text and stroke thickness. A test should check that each tag type gets the same colour as before.